The link-tap handlers in the Android adapters and fragments are named `TapURl`, with an odd mixed-case "URl". This is inconsistent with the usual "URL" acronym and easy to mistype or miss in a search. All of them should use the conventional spelling so the handlers read and search consistently, with no change in behaviour.

In this adapter, `TapURl` is a private click handler. The link button is subscribed to it after first unsubscribing, so a recycled view carries exactly one handler, and it reads the URL from the sender's text. The same misspelling appears in a fragment's `TapURl(object, EventArgs)`, which it subscribes to `blog_url`, and in a video adapter's `TapURl(string)`, which its click listeners call. Nothing is broken. The name is just irregular, and it probably came from copying between classes.

I rename the handler to `TapURL` in every place. In this file that means the declaration, the `-=` and `+=` pair, and the comment that names it. Both halves of the pair must use the same name, or the unsubscribe stops matching. The fragment and the video adapter need the same rename, and other files probably also refer to the old name, so a project-wide search for "TapURl" is needed. A build does not confirm nothing is left. A test only needs to show that tapping the link still opens the URL once on a recycled row.